The doctor ward consultations form, like several other client forms, uses merge-mode and fetch-mode names that the current framework enums apparently no longer accept. The form should build again and keep its behaviour: keep existing event data when merging a picked route set, and load the same as before.

When the user picks a route set in this form, `GetRoutes` returns a `ROUTES_SET`. The form merges its `AmbulanceEvent` into `DoctorWardExamination.AmbulanceEvent` using `MergeOverwriteMode.UseExists`. It then marks itself dirty if any linked route changed. The designer code sets `FetchMode = FetchMode.Lazy`. Other forms spell these modes many different ways: `None`, `IfNotNull`, `Merge`, `Existed`, `LinkMultiple`, `MissingOnly`, `LazyFetch`, `OnFirstAccess` and `DoNotFetch`. The shared base library probably narrowed the enums to a small set, so these names need mapping onto the members that remain.

`UseExists` reads as "keep what the live event already has and fill in only what is missing", so I map it to `KeepExisting` and not `Overwrite`. Overwriting would wipe data the doctor already entered. For fetch mode I use `FetchMode.None`, the same choice as the sibling forms. I still need to check what `None` does in the base form and whether the caller loads the examination before the form opens. A test should cover three things. Merging a route set must leave existing event fields unchanged. The dirty flag must still be set when a linked route has changed. The form must still show its data when opened.